The sample controller has no action that exercises several analyzer edge cases together. These are an absolute "~/" route with an optional constraint, a service call inside a guard's condition, a nullable body, a generic response type, and a private helper method. I want such an action in the sample so the tests can cover these cases.

The sample BooksController already covers ordinary guards, switches and try/catch, but it has nothing that stresses the newer corner cases. I'm adding a POST action on "~/shelves/{id:int?}". It guards with an await of _books.ExistsAsync directly inside the if condition and returns NotFound. The body is a nullable ShelfQuery. The success path returns Ok of a generic Page<BookDto> built by a private static ToPage helper. The fallback id ?? 1 and query?.Size ?? 10 keep the nullable parameters meaningful.

Each piece targets something the analyzers probably get wrong today. The "?" could end up in the constraint. A guarded call that sits only in the condition might not be correlated. A call to ToPage could be counted as a response, because the check accepts anything on a type deriving from ControllerBase. Page<T> and ShelfQuery? could fail metadata lookup. Tests should pin down the route "/shelves/{id:int?}", the single "int" constraint, the guarded invocation "_books.ExistsAsync", and response codes 404, 200, 401, 403. They should also check that Page<T> and ShelfQuery are recorded as models and that Page's Range on Size is reported.